Expressions that write a plus sign directly before a minus sign, such as "1+-2" or "2 * +-1", do not evaluate today. The evaluator reads "+-" as one operator, in both its two-operand and one-operand forms, but that operator has no action. Users expect these to work like "1 + -2" and "-1". Separately, after a parse failure, Set and Get should behave as though there is no compiled expression, not keep the previous one.

The operator tables already list "+-" in both the dyadic and the monadic array, with priority 3 and IsCommutative false, but each entry's Action is null. The tokenizer probably matches the longest operator name, so "1+-2" becomes a single "+-" token, and that token does nothing when run. I could teach the tokenizer to split "+-" into "+" followed by a unary "-", but the entries are already there. The smallest and most predictable fix is to give them actions. The dyadic form pops the right operand first, then pushes the left operand minus it, which matches how "1 + -2" evaluates. The monadic form negates the value on top of the stack, exactly like the monadic "-".

A test should pin down how the operators bind. In "1+-2 * +-1", the monadic "+-" makes the last operand -1. The product is then -2, and the dyadic "+-" subtracts it from 1, so the result is 3. In the evaluator class, Set writes the new expression before parsing, so a failed parse leaves the old _parsed in place. I reset _parsed to null in Set, and Get returns null when nothing compiled.